The attendance screen records and reports the wrong values in several places. When it is opened for a specific employee through the id in the query string, the attendance search runs before that employee is selected. When a detailed attendance entry is saved, the late-in and late-out results both overwrite the early-out tag. Worked time loses its leading zero in the minutes, so 8 hours 5 minutes reads as 8.5. The lateness figure is an unclear hours.minutes decimal. These values feed attendance records, so each needs to be correct.

On first load with an `id` in the query string, the page calls `SearchAttendance_Click(sender, null)` and only then calls `SelectEmployee()`. The search therefore probably runs against no employee, or the wrong one. Calling `SelectEmployee()` first, then the search, fixes that without touching either method. In the save path that reads `ATS_TIME_LATEIN` and `ATS_TIME_LATEOUT` from `shiftDSet`, the results of `CalcualteLateIn` and `CalcualteLateOut` are both assigned to `attenschedule.EarlyOutTag`. That is a copy-paste slip. The early-out value is clobbered, and the late tags are never set. They should go to `LateInTag` and `LateOutTag`.

The duration helpers build a string from `hours + "." + minutes` and run it through `Convert.ToDouble`. Single-digit minutes therefore collapse: 5 minutes becomes ".5", which reads as fifty. For the worked-time value I want to keep the hours.minutes convention, because other code probably reads it that way. Padding the minutes with `ToString("00")` is enough, so 8h05 becomes 8.05. For the lateness calculation, `_in.Subtract(_shiftTime)`, a lateness amount is better expressed as a plain count of minutes. So I return `hours * 60 + minutes` and skip the string round trip. This changes the units of that value, so whatever stores or displays it still needs a look, to make sure it expects minutes. Both paths still use `TimeSpan.Hours`, which ignores whole days. That does not matter for spans within a shift.

Tests should pin down four things. Opening the page with an id selects the employee before searching. A saved entry carries separate late-in, late-out and early-out tags. A worked span of 8h05 yields 8.05, not 8.5. An arrival 1h10 after the shift start yields 70.